Two kinds of query are not handled properly by the tree transformer today. A DELETE query is never routed to its own transform, so it cannot be planned. An INSERT that names no columns prints "Default values..." to the console and builds nothing, so no row is produced. An INSERT without a column list should fill every column of the target table in the table's column order. If no values are given either, each column should get a blank value (0 for INT columns). Both query forms are ordinary SQL that users expect to work.

In the insert transform, after descending the right branch, the code checks whether the current node has a left child, which is the column list. When it is null, the code only writes "Default values..." to the console. The real work sits in the else branch: inserting INTERNAL_ID as zero and walking the column list through st.GetColumnNode. So an insert without a column list never reaches that loop. Separately, the dispatch switch has cases for select, update, import and create but none for QUERY_DELETE, so delete queries never reach a delete transform. That transform's body still needs a look, and probably lives elsewhere in this file.

Rather than write a second code path for defaults, I want to build the missing pieces of the parse tree and then let the existing loop run in every case. I'll add a small recursive helper that walks the table's columns from object_node.FirstChild along NextNode. For the column list it emits a COLUMN_LIST node per column name. For the values it emits an empty STRING node per column, and each node is chained through RightChild. I fill in the values list only when the right child is null, so an insert that gives values but no columns keeps its values and matches them by position. Turning the else branch into a plain block makes the existing loop always run. A table with no columns gives a null list, and the loop then does nothing.

One uncertainty: the blank value is an empty DBChar for every column, including INT columns. The 0 for INT probably comes from conversion further on, and I need to check that. Tests should cover three cases. An insert with neither columns nor values should fill all columns in schema order with blanks, and INT columns should come out as 0. Values without a column list should map to columns by position. A delete should reach its transform.